The game's test class carries leftover internal labels. Each test method has a "// J1" to "// J13" comment above it, and the header comment calls what the tests drive "the jobs". Nobody reading the file knows what these codes mean, and they add nothing the method names don't already say, which are written as full sentences. I want the labels gone and the header to describe the tests plainly as driving the game through the example's host and scenes. The tests themselves, their order and their behaviour should not change. Only the comments should.

Every test in GameTests is an xunit [Fact] with a long descriptive name, such as AHitScoresByComboAndTheWinningLineBringsANewFruit or TheCameraIsLetterboxedOrPillarboxedToNineBySixteen. Above each one sits a short code, J1 through J13, in sequence. The header comment says "The jobs, driven through the example's host and scenes", then explains that the scripts' static state lasts the whole run, which is why the tests run one at a time in one class.

The J numbers and the word "jobs" only make sense against some list kept elsewhere, and nothing in the file explains that list. The method names already say what each test checks, so the labels are pure noise. A reader meeting "J7" has to wonder what it refers to. The honest subject of the header is the game itself, so I'll change "The jobs" to "The game" and keep the rest of that sentence and the following line about static state exactly as they are. That second part carries real information: it is the reason the tests are not split across classes or run in parallel.

I could renumber the labels, or swap them for short descriptions. Either would just repeat what the method names say and would need upkeep whenever a test is added or reordered. Deleting them is simpler. If someone later wants to trace a test back to a requirement, the method name is a steadier key than a number.

I need to make sure I only touch comment lines that sit alone above a [Fact]. Inline comments that explain setup have to stay, such as "// as at the start of a run" next to FB.IsInitialized = false and GlobalStateData.Instance.interstitialShown = false, and "// a choice past the accessories" on an assertion. Those explain why a line exists, which is different from labelling a test. The blank lines between methods should stay too, so that removing a label doesn't join one method to the closing brace of the one before.

No other file depends on comments, so nothing else needs to change. Some document outside the code may still refer to J1–J13, but that is worth a look rather than something I can assume. Because only comments change, compilation and test discovery are unaffected. The served temp directory, the Game and Host helpers, and the assertions all stay as they are.

No new test is needed. The check that matters is that the whole class still builds and that the same thirteen facts run and pass one at a time in the same class, as before. A quick search afterwards for "// J" and for "jobs" in the file should find nothing left.